Across the generated Ebx SDK classes, the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are full of explicit (ushort) and (byte) casts on plain literals. The casts make the files noisy and harder to read and diff. The attributes should take plain numeric literals, with the same values and the same meaning.

Today every class attribute is written like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "TORMETROGameModesShared"). Every field attribute is written like EbxFieldMetaAttribute((ushort)16627, 32u, null, false, (ushort)0). The values are small constants, and C# implicitly converts a constant int literal to ushort or byte when the value fits. So the casts are likely redundant, provided the attribute constructors really take those parameter types and no overloads compete. That still needs a quick look before I strip the casts. Some files use a doubly wrapped form, ((ushort)(16517)). If I remove only the casts there, I leave harmless parentheses like (16517), which is acceptable.

I keep the 32u suffix and the null or (global::System.Type)null arguments unchanged. The cleanup covers only the integer casts. It has to be applied to every generated class in this module, including EditPlayer_EnterCategory and its siblings. The check that matters is that everything still compiles and that reflected attribute values such as 49, 8, 24, 16627 and offset 32 are unchanged.